In this Fibex element, `GetSplittables()` assembles its result by hand. It walks the base class's splittables and three child collections, filtering out nulls and non-splittable items. The class's `Splittables` member probably expresses the same set, so the two can drift. `GetSplittables()` should report exactly what `Splittables` does.

Today `GetSplittables` is an iterator. It first yields everything from `base.GetSplittables()`. Then, from `NetworkRepresentationProps`, `TimeoutSubstitutionValue` and `TransformationISignalPropss`, it yields each item that is non-null and has `IsSplittable` set. This repeats a definition of the first-level splittables that `Splittables` probably already holds. Any new child collection would have to be added in both places, and forgetting one makes the results disagree. I'm choosing to return `Splittables` directly rather than keep the hand-written enumeration, so there is a single source of truth.

The risk is in what `Splittables` actually contains, which I still need to check. It must include the base class's splittables, skip null entries, and apply the same `IsSplittable` filter. Otherwise callers would get a different set than before. The result is also no longer a lazy iterator. If `Splittables` is a cached or live collection, callers now see its timing and mutability rather than a fresh enumeration on each call. A test should build an instance with base splittables and mixed null, non-splittable and splittable children in each of the three collections, then check that `GetSplittables` yields exactly the expected items.